The word game's randomness and its end-of-round countdown both misbehave. When words are chosen, the last entry of the three-, four- and five-letter lists can never come up. The letter shuffle is also biased: an element is never left where it is on its own step, so some orderings can never appear. During the final countdown, every red number stays in the scene after it fades, and each one also leaves behind an extra empty object. Every word should be pickable, shuffles should be fair, and countdown numbers should go away once they fade.

Right now getWords indexes each word array with UnityEngine.Random.Range(0, length - 1). The integer overload of Range excludes its upper bound, so the index can only reach length - 2 and the final word of every list is dead weight. The existing comment already says so. RandomizeArray walks down from the end and swaps with Range(0, index). That excludes index itself, so every step forces a swap with an earlier slot. This is not a standard Fisher-Yates, and some permutations, including the identity, can never come out.

The fix for both is to pass the real exclusive bound. getWords should use length, and the shuffle should use index + 1. I could switch to the float overload or clamp the result, but the int Range is already exclusive at the top, so the honest bound is the simplest and clearest fix. I will update both comments so they describe the new behaviour rather than the quirk.

finalCountdown calls Instantiate(new GameObject(), ...). The inline new GameObject() is itself a live scene object, so each call leaves an orphan empty object behind as well as the clone. I will hold that template in a local, instantiate from it, and then Destroy it. The countdown clone only fades through iTween.FadeTo and is never removed, so the numbers pile up. The heartfrown component already handles this for letterMove.wordPop by removing the popup after its one-second fade. I will attach it to the countdown object too rather than write a second cleanup routine. I still need to check that heartfrown starts removeAfterFade by itself once it is added, and that its timing fits the one-second fade. Its doc comment should also name finalCountdown as a caller. letterMove.wordPop uses the same Instantiate(new GameObject()) pattern, so it needs the same template-and-destroy treatment.

The countdown test currently reads all GUIText objects from the scene at the end and expects the digits 9 down to 1. Once each number removes itself after a second, that final read will no longer find them. The test should step one second at a time and collect any new GUIText as it appears. It should then assert the order 9 to 1, the red colour and the tick/tock sounds as before. For the random changes, a test should confirm that the last word of each list can be chosen and that the shuffle can leave an element in place.